We have no test that plays the heavy hammer the way a player does: tapping the HUD button, then tapping a cell on a running board. What's wanted is a headless play test that does exactly that. The test should show two things. Tapping a stacked cell breaks the whole stack, so a graded mailbox goes in one blow, and a chip with jelly under it loses both the chip and the jelly. Each use should also take one hammer from the player's stock. This matters because boosters cost the player real inventory, and a regression in how the hammer is picked or applied would otherwise go unnoticed.

The existing tests in this file build small boards with Put and Board and check what a swap destroys. Nothing here drives a booster through the UI. To use the heavy hammer for real, I need the player to own one. So I give two through LogicSingleton<PlayerLogic>.GetInstance().ItemLogic.AddBooster, which needs the SelbeRix.Common import. Then I press GamePanel's btnHeavyHammer and issue a drag from a cell to the same cell as the tap. I'll place a grade-2 mailbox at (1, 1) and a colour chip on jelly at (3, 3), and hammer each in turn. Before each press I wait for the Wait state. After each tap I expect the state machine to leave Wait, which tells me the tap was accepted.

One timing edge case matters. Picking a booster fades in a mask over the board, roughly 0.8 s per my note. A tap that lands before the fade finishes leaves the pick showing and does nothing. So I step about 30 frames before tapping, which mirrors how a real player's timing works. Using Match3PlayTests.Run sets things up so the HUD exists. The harness now also creates a Canvas0 object for prompt banners, and the display initialises promptMessage. The level setup probably needs those before the panel is usable, but that's worth a check.

For the assertions I subscribe to CellLogicDelegate.Inst.OnCellChipDestroy and record each cell and chip type. Cascades can destroy other chips after the hammer blows, so I filter to odd coordinates with y under 4, which covers the two target cells but also (1, 3), (3, 1), (5, 1) and (5, 3). Within that filter the exact order should be the mailbox, then the colour chip, then the jelly. That order pins the claim that one blow clears a whole stack. Finally, the booster quantity must reach zero, which shows each use cost exactly one.